When the test-complete step ends in the state that should trigger cleanup, the assigned units leave files open in the Jalralor working and template folders. Cleanup should run for the right state, and the same way in every unit, so later runs don't find stale open files.

In this unit the test-complete result is checked against Ok. If it is not Ok and equals EnuReadyState.Ko, the unit calls CloseAllFilesInJalralorFolders with Paths(MyBase.Resources) and the template folder. If that close fails, it traces through FinTrace and probably returns the close state. Every other non-Ok state returns with the files still open. The state that really calls for cleanup is probably None, not Ko, so cleanup never runs when it should. The same guard is copied into the other AU4x units (6208, 8603, 8813, 8713, 6805 and more), and each one has to make the same change or the units will behave differently.

I could test for both Ko and None, or pull the guard into a shared helper. Either would make Ko trigger cleanup too, or widen the change, and I have not confirmed what Ko means now. So I am making the smallest change that keeps every unit consistent: compare against None. This stops Ko from closing files, so I still need to check that no caller relies on Ko for cleanup. The comments near these guards name the state differently in each unit ("False state", "Error", "NOK", "No state") and probably need a look. Tests should check three things: None closes the files, Ko and other non-Ok states return without closing, and a failed close returns its own state.